Two model bugs need fixing. In `SectionsEnum`, `CD` shares the underlying value 23 with `PEERREVIEW`, so the two sections can't be told apart when stored or looked up by value. On `Audit`, the change-of-scope description is a bool, so the actual description text can't be saved or sent. Both need fixing, with regression tests.

`SectionsEnum` gives `CD` the explicit value 23. The comment beside it already warns that explicit values can collide with earlier implicit ones, and `PEERREVIEW` does get 23 implicitly. So any value-based lookup, such as `Utilities.GetValueOf`, probably can't tell them apart. I'll move `CD` to 26, just below `ECOSYSTEM = 27`. Renumbering all members would disturb values that may already be stored elsewhere. That still needs a check, because any persisted `CD` rows holding 23 would now read as `PEERREVIEW`. I'll also reword the comment into a firm rule that names the 23 it collides with.

`ChangeOfScopeSincePreviousAuditDescription` is declared as a bool, which looks copied from the flag above it. It should be a string. Any mappings, views or forms that treat it as a bool need a look. I'll add two tests to the existing utilities test. The first asserts that `GetValueOf` returns different values for `PEERREVIEW` and `CD`. The second round-trips a JSON `Audit` through `JsonConvert` and asserts that the description text survives.